Reopening a saved room scheme re-paves each area but loses its grout. The gap width and seam colour go back to whatever they were before. Saving a grout change also records nothing. Areas with the same name under different parents are confused as well. Saved schemes should bring back each area's exact tiling and grout.

Today GetPaveSchemeInfoFromFile walks every Renderer under AppConfig.RoomSceneMeshRoot. It finds the record whose area equals the renderer's bare name and calls PavingManager.Instance.OnPavingTile with recording off. Nothing about grout is stored or applied, so the gap width and colour from ShaderUtility are lost. Keying by bare name also means two areas with the same name, such as a Floor under different parents, match the same record. I plan to key records by the parent's name plus "/" plus the area's name, both when the model is built and when it is looked up here. An area with no parent would throw, so I need to check whether every area under the root has one.

The model also has to capture gapWidth and a seam colour from the renderer. SaveSchemeInfo should copy those into the existing record for the area. On load, after paving, I set the grout back with ShaderUtility.SetGapWidth and SetGapColor. This goes after OnPavingTile because paving probably resets the material. The test expecting "area":"Floor" becomes "DPH/Floor". A further test should check that width and colour survive a save and reload.